Several line routines in the geometry library return wrong results. Line intersection gives a wrong Y coordinate unless the intersection happens to share the Y of an input point. The angle between two lines tilted in opposite directions comes out wrong. Pairing line end points can keep the reversed order even when its second distance is worse than the forward one. Merging two vertical lines gives a zero-length line. Each should return the geometrically correct answer: the true crossing point, the acute angle between the lines, the better end-point pairing, and a vertical merged line running from the lowest to the highest point.

In LineIntersection, x comes from the determinant of the two line equations, but y is simply set to Y2, with a comment that assumes the crossing shares that Y. That only holds for special layouts. For lines (0,0)-(4,4) and (0,1)-(4,3) the crossing is at y = 2, so I need to get y from a line equation. Evaluating it through a vertical line is undefined, so I use the first line when X2 - X1 is nonzero and the second line otherwise. Both can't be vertical here, since parallel lines never reach this point. I should check that A1/C1 and A2/C2 really are the slope-intercept terms that A*x + C assumes.

In the angle routine, when the signs of ang1 and ang2 differ, the code takes |ang1 + ang2|, which cancels the tilts and understates the angle. The angle between the lines is their difference. The raw difference can go past π/2, and lines have no direction, so I fold it back with π - ang to get the acute angle. The same-sign branch stays as it is.

In DistBetweenLineEndPoints, the reversed pairing wins when dist1b < dist1a and dist2b < dist1a. That compares dist2b to the wrong forward distance, and the existing comment even admits dist2a is never checked. I compare each reversed distance with its own forward distance. A test with forward distances 5 and about 10.05 against reversed 1 and √45 should keep the reversed pairing and return 1 and √45.

MergedLine picks pMin and pMax by X. For vertical lines every X is equal, so both are the first point and the result has zero length, as the doc comment says. When xmin equals xmax, I pick the points with the lowest and highest Y instead, and I update the doc comment to match. It still doesn't check collinearity, and that stays documented. A test should merge (0,1)-(0,3) with (0,0)-(0,1) and expect a length of 3. The intersection tests should check y = 2 for the case above and (1,1) for the crossing diagonals.